The customer list grid's hover highlighting is set up inefficiently: every time a row is bound, the handler re-walks all rows bound so far and re-adds the mouseover and mouseout attributes. Each customer data row should get its highlighting once, as it is bound.

Right now `gridviewCustomer_RowDataBound` ignores the row in `e` and loops over `gridviewCustomer.Rows`. It adds the `onmouseover` script, which saves the colour in the page-global `c` and sets `#F2F2F2`, and the `onmouseout` script that restores `c`. Because the loop runs on every RowDataBound call, earlier rows get the same attributes again and again, so the work grows with the square of the page size. It is also unclear whether the row currently being bound is already in `Rows` at that point. If it is not, the last row could probably end up without handlers; that needs a check.

The cleaner approach is to act only on `e.Row` and guard on `DataControlRowType.DataRow` so header, footer and pager rows are left alone. The hover scripts themselves stay identical. The same loop pattern appears in several other grid pages, and they need the same treatment. Where those pages build an onclick from `DataKeys[i]`, they should read the key from the row's own data item instead. A test should render the grid and check that every data row carries exactly these two attributes, while the header row carries none.